The calibration run switches device pumps on by calling BalvePompWrite with a bare True, while the pump write is meant to take the named ON/OFF values. Every pump-on call in the run should pass the proper "on" value so the right command reaches the device.

There are three places in the calibration flow that call dev.BalvePompWrite(True). The first is after the exhaust step. The second is for devices in Calibration status whose solenoid entry for autoSolenoidNo contains "1". The third is before the failure check that logs Message061. If the parameter is now, or should be, an ON/OFF value and not a Boolean, the literal True probably gets converted implicitly. In VB that conversion gives -1, not a positive flag, which could send the wrong command. I will pass [ON] at all three sites. The brackets are required because On is a reserved keyword.

The retc checks, logging and error marking stay as they are. The bump flow in another file of the same frmMain form gets the same treatment: True becomes [ON] and False becomes OFF. I still need to search the project for any other BalvePompWrite callers. A test should check that a calibration device with the matching solenoid gets the pump-on command and that a nonzero return is still logged.